The device controller crashes when the hardware does not reply at all. If CoreController.ExecuteCoreCommand returns nothing during the QR/attention button check or the quick-return command, the code throws a null reference exception instead of reporting a communication error. LED configuration parsing also throws on entries that lack a comma or an "=". These cases should be handled the same way as an ordinary communication failure or a malformed entry, without crashing the caller.

In CheckAttButton, the debug log line already expects a null response from ExecuteCoreCommand and prints "COMMUNICATION ERROR" in that case. The next statement then reads response.CommunicationError directly, so a missing reply throws before commError is set to true. The QuickReturn path has the same flaw: it checks only the flag. I treat a null response exactly like a raised CommunicationError, so the existing error log and handling run in both places. In CheckAttButton that means commError is set to true, and in QuickReturn the method returns false. I don't add a separate branch or message for null because, to the caller, a missing reply and a flagged one mean the same thing: the device didn't answer. Other callers of ExecuteCoreCommand in this file probably need the same look.

The LED entry loop splits each entry on commas and reads parts[1] without checking the length. It also indexes [1] after splitting on "=". An entry with no comma, or with "led"/"mode" but no "=", therefore throws. I guard on parts.Length > 1 and on both parts containing "=", so bad entries are skipped like any other non-matching entry. Tests should cover three cases: a null response giving commError true, QuickReturn returning false on null, and malformed LED entries such as "led" alone or "led,mode" being ignored without an exception.